The button control needs validation, legacy, link and icon-with-text looks that are driven only by the css classes the caller sets through SetCssClass/SetActive. Today only Default skips the built-in styling, so any such mode would get unwanted classes or attributes.

AppendStylingAttributes currently returns early only when StyleMode is Default. Every other mode falls through to the AutoStyle branch and the code after it, which probably rewrites ButtonCssClass or adds Attributes. The new Validation, Legacy, link and Icon_text values are documented as behaving like Default, with their look coming purely from SetCssClass/SetActive. If they fall through, they would probably pick up whatever the remaining branches do, and that would fight the caller's classes. So I widen the early-return condition to cover these four modes as well. I prefer this to adding separate branches further down: they need exactly the Default behaviour, and keeping them in one guard makes the grouping obvious.

Pushbutton, Menu and CssClassProvidedStyle are meant to act like CustomStyle. Whether the later branches already route them that way still needs a look. The lowercase name link is unclear, but I use it as declared. A test should check that ButtonCssClass and Attributes are unchanged for each of the four modes and for Default, and that AutoStyle is still styled.